The Modbus device editor code is full of redundant casts. Interface casts go through an intermediate `(object)`, and values that already have the right type are cast to it again, such as `(string)` on `ReadString` results and `(uint)` on `ReadNumber<uint>`. This noise makes the required-library and function-block handling harder to read and review, and hides which conversions actually matter. The code should express each conversion once, plainly. Adding and removing required libraries and creating function block instances must behave exactly as before.

In the required-library helper, the calls to `RemoveRequiredLib` and `AddRequiredLib` on `DriverInfo.RequiredLibs`, and the `AddFbInstance` result in `CreateFB`, are all cast first to `object` and then to the target interface (`IRequiredLibsList2`, `IFbInstance4`). For reference types, going through `object` gives the same runtime check as a direct explicit cast. A mismatch still throws an invalid-cast exception, and a null still passes through as null. So the `fbInst != null` guard and the "null result skips setup" comment in `CreateFB` keep their meaning. The only reason for the detour would be to get past a compile-time restriction, so I drop it and cast straight to the interface.

The risk is compilation, not behaviour. A direct explicit cast is accepted between interface types and from a non-sealed class to an interface. User-defined conversions to interfaces are not allowed, so the cast cannot start choosing a different conversion. I still need to confirm the declared types of `RequiredLibs` and `AddFbInstance`'s return type build cleanly without the `object` step. The same cleanup applies in the connector code, where `ReadString` already yields a string and `ReadNumber<uint>` already yields a uint. I would sweep the remaining files for the same pattern rather than fix only this one. Swapping these casts for `as` is not an option, because that would turn a loud failure into a silent null and change behaviour.

No test should need to change. The existing paths are what should be pinned down:
- removing a library when the instance definition is null
- replacing a library when `CheckLibEqual` reports a difference, then recreating the function block
- adding a missing library in `AdjustRequiredLib`
- creating a function block instance, including the case where `AddFbInstance` returns null and nothing is configured